The guard that checks a native operation's result string only rejects the literal "{}". When an operation returns an empty string, the check lets it through as a success, and the failure surfaces later and less clearly. An empty result should be refused with the same exception and the same message as "{}". While touching these guards, the compiler-filled parameters on the helpers should have names that say what they hold (the argument's name, the calling member's name), so readers and the generated documentation are clearer. Existing call sites should keep working.

Right now ThrowIfInvalidOperationResult returns early whenever res differs from "{}", so the only result it treats as invalid is the empty JSON object. An empty string passes as a valid result. That is the gap: the native side can evidently answer with nothing at all, and the caller then carries on with an unusable value until something downstream fails with a message that no longer names the operation. I want the empty string refused at the same point, with the same "Invalid result of operation {caller}!" message or the caller's own message.

The smallest fix is to widen the early-return condition so it returns only when res is neither "{}" nor "". I considered string.IsNullOrEmpty, but res is declared non-nullable. A null reaching here would go past both comparisons and return, so a null result is still accepted. I'm leaving that as is and not changing the parameter's contract in this pass. The other helpers, ThrowIfNull, ThrowIfStringIsNullOrEmpty and ThrowIfCollectionIsEmpty, keep exactly their current checks.

The second part is naming. The CallerArgumentExpression parameters are called eval, which reads like a verb and hides that they hold the caller's argument text. I'm renaming them to paramName, which matches the usual convention for argument guards. The CallerMemberName parameter caller becomes callerName. The XML doc for ThrowIfInvalidOperationResult refers to it through a param tag and a paramref, and both need the new name or the documentation build warns. The messages themselves keep the same wording. Positional callers are unaffected because the compiler fills these values in. Any call site that passes eval: or caller: by name will break, so I still need to search the solution for those before settling on the rename. I'm also adding a using for System.Diagnostics. StackTraceHidden lives in that namespace, and importing it explicitly probably keeps the attribute from depending on how the file's other usings resolve.

The behavioural change also needs checking beyond this file. Every caller of ThrowIfInvalidOperationResult that used to accept "" will now throw. For most operations an empty answer is exactly the failure this guard exists for. If some operation legitimately returns an empty string on success, though, that caller needs a different check, so I'll look through the usages before relying on the broader condition.

For tests, the result guard should throw ZALLELIAExceptionFromNet for both "{}" and "". With no message supplied, the exception message should contain the calling member's name, and a supplied message should be used verbatim. A non-empty, non-"{}" result such as a small JSON object must not throw. For the renamed helpers, a test that passes a null local to ThrowIfNull should assert the message starts with that local's name followed by " is null!", which confirms the caller-argument capture still works under the new parameter name.